The Qi test cases refer to the same message types and phases by inconsistent, cryptic enum names. The power transfer phase appears as both `PowerTransfer` and `POWER_TRANSFER`, and the ADT messages appear as `ADT_7E`, `ADT_7O`, `ADT_2E_MSG` and `ADT4o`, while Control Error is just `CE`. This makes the test cases hard to read and easy to get wrong. Every test case, including the ADT/7e one, should use one consistent set of spelled-out names for these phases and message types, such as "Auxiliary Data Transport 7 Even" and "Control Error". Test behaviour must stay exactly the same.

This test case checks ADT/7e handling during power transfer. It first calls `GetExpectedQIPhaseWithExpectedMsg` only to confirm that some power transfer phase holds an ADT/7e. It then replaces that phase with the one `GetMaxPhaseMsgs` picks. It fetches the first ADT/7e packet with `GetExpectedPacketfromPhase` and looks for RP/0, CE, ADT/7e groups across five occurrences. It then collects every ADT/7e in the phase for the response timing check. `AddStatusMsgs` watches for CE and then ADT/7e to drive the coil prompts. All of this goes through `Phase_Type` and `MsgType` members, and those members are where the trouble is.

The names are not consistent. This file and its ADT/7o and ADT/2e siblings use `Phase_Type.PowerTransfer`, but the ADT/4o test uses `Phase_Type.POWER_TRANSFER` for what is clearly the same phase. The ADT message names drift just as much: `ADT_7E`, `ADT_7O`, `ADT_2E_MSG`, `ADT4o`. Control Error is just `CE`. Anyone writing a new test case has to guess which spelling applies. I want one descriptive scheme. That means `Power_transfer_Phase` for the phase, `Auxiliary_Data_Transport_<n>_Even/Odd` for the ADT family, and `Control_Error` for CE. Every test case then calls these things by the same name.

I could add the new names as aliases beside the old ones and migrate gradually. I'd rather not. Several members sharing one underlying value make `ToString()` and any name-based reporting ambiguous, and the old spellings would linger indefinitely. A clean rename of the members lets the compiler find every stale use, so the old names cannot survive anywhere. The enum definitions themselves probably change alongside, and I still need to look at them to confirm the new members keep exactly the old underlying values.

The values matter beyond naming. Sibling tests cast members to `byte` to build the injected packet header and to feed `UpdatePayload`, so a renumbered member would silently send a different packet. I also have to keep near-duplicates separate. `CE` becomes `Control_Error`, but `CE_3`, which the ADT/2e test uses in its expected sequence, is a different member and keeps its name. `RP_0` is not touched either. In this file the rename covers both lookups, the packet fetch, the expected RP/0, CE, ADT/7e sequence, the `FindAll` over `msgType`, and the two status message elements. The status message texts, which mention "ADT/7e", stay as user-facing wording.

Other test cases need the same treatment. That includes the ADT/7o test, the ADT/2e injection test and the ADT/4o test, plus whatever else references these members. The compiler will list them once the enum changes. I should also check for any place that compares enum names as strings or persists them, such as reports or config. A rename would change those names, and the compiler will not catch it.

For verification, the solution has to build with no references to the old names left. A small test should pin the underlying numeric values of the renamed `MsgType` and `Phase_Type` members, especially the ADT ones that get cast to `byte`. That way a later reorder of the enum is caught. Running this ADT/7e test case against the same captured data before and after the rename should give identical sub-test results and packet indices.